The contact dialogs (add/edit personal contact, care provider, physician, company) have no shared cached access to the contact lookups they need: duties, relationship types, contact types, specialties, contact categories, the physician contact type, and the organization's company contacts. Each screen would otherwise have to fetch these from the server again. When a contact is saved, the contact lists cached from earlier must also be dropped so pickers do not show stale data. Separately, the built-in-role option values were renamed, so the roles-and-teams lookup for an organization must pass the new values with the same meaning.

Today the cache utility class serves lookups such as drug classes, lab types and roles through InternalDataCache.GetObject, keyed by a string like "ALL", and ClearType<T>() only calls InternalDataCache.ClearCache<T>(). Nothing covers the contacts area, even though the reworked contact dialog already calls DataCache.GetPhysicianContactTypeId() and GetPhysicianContactTypeName(). In that dialog I qualify these calls as Util.DataCache, probably because the bare name can resolve to something else from its namespace.

For the reference lists I follow the drug-class pattern exactly. ContactDutyList, ContactRelationshipTypeList, ContactTypeList, SpecialtyList and ContactCategoryList each get a getter that caches the result of their GetAll under "ALL". These lists are organization-independent reference data, so one entry per type is enough. I need the Objects.ReadOnly.Contacts namespace imported. The derived values come from those cached lists rather than separate server calls. The care-provider and company category ids come from the category list's CareProviderCategory and CompanyCategory. The physician contact type id and name come from the type list's PhysicianContactType. I still need to confirm those properties exist as I expect on the list classes. Each one can be null when no matching entry exists, so the getters use ?. and return Guid? or a null string instead of throwing. Callers such as the dialog already store the id as Guid?.

The organization's company contacts are different because they depend on the current organization. I cache them through the GetObject overload with two key arguments: the current organization's OrganizationGUID and the company category id, passed to ContactInfoListNS.GetByOrganization. Switching organization then lands on a separate entry. The list includes active and inactive companies, and the doc comment should say so. One open question is what GetByOrganization does with a null category id when no company category is configured. I need to check whether it returns everything or nothing before relying on it.

Stale data is the other half. Once a contact is edited, the individual ContactInfoNS entry is cleared, but any ContactInfoListNS holding it stays cached. I considered having callers clear the list type directly. That would couple every save site to every list type holding contacts, so instead I add a ClearType<T>(bool includeLists) overload. It always clears T and, when asked, calls InternalDataCache.ClearListsOf<T>(). The existing parameterless ClearType<T>() keeps its current behaviour, so other callers are unaffected. I still need to look at whether ClearListsOf exists in InternalDataCache and how it finds the lists of T; if it does not exist, it has to be written alongside this.

The roles lookup in GetRolesAndTeamsForOrg only needs to follow the BuiltInFlag rename. A true DisableBuiltInRoles maps to None (formerly ExcludeBuiltIn), and false maps to IncludeAll (formerly IncludeBuiltIn). I assume the renamed members keep the old meanings and will confirm that in the enum and in RoleList.GetForOrg. The comment above the call also has to name the new values.

Tests should pin down several things. Repeated calls to each contact getter should hit the server once. The category and physician-type getters should return null, not throw, when the entry is missing. GetOrganizationCompanies should give different entries for different organizations. After ClearType<ContactInfoNS>(true), the next GetOrganizationCompanies should refetch, while ClearType<ContactInfoNS>() alone should leave it cached. Finally, DisableBuiltInRoles true should pass None and false should pass IncludeAll.